The save helpers for customer addresses and CRM contacts pass the user-defined-field pre-save script result into SaveResult under a parameter name that no longer says which script produced it. SaveResult now tells the pre-save script result apart by name, and the old name no longer lines up with it. These call sites need to hand the result over under the matching name. Otherwise the helpers fail to build, or a script failure or message is not reported properly after save.

In the customer address save helper, both save paths run the UDF pre-script. When udfPreScriptResult reports Successful == false, they return SaveResult<CustomerAddr>.GetFailureResult with an empty message. Otherwise they go on and return GetSuccessResult with FocusedBusObj. Either way the script result goes in through the named argument udfResult. The value is always the pre-save script's outcome, so the better name is udfPreSaveScriptResult. I'd expect SaveResult's factory methods to now take that name, which means these call sites have to follow. The CRM contact helper has the same pattern and needs the same rename.

I'll keep named arguments rather than switch to positional ones. SaveResult probably has several optional parameters, and a positional call could quietly bind the script result to the wrong one. The null-conditional check and the early failure return stay as they are. A null script result still counts as no failure. A failed script still stops updatedContactXml from being applied.

Other SaveResult callers that still use udfResult need a look. So do any consumers that read the result property under its old name. Tests should pin down that a failing pre-save script gives a failure result carrying that script result, and that a successful save keeps the script result attached.